The person entity classes, in both the Ifc2x3 and the Ifc4 variant, still override the internal entity hooks under their old names: the hooks for loading parsed parameters, clearing references, inverse attribute access, type metadata and the raw parameter list. The shared base contract now uses a different set of names, and other entity classes are being brought in line. Until these classes follow, they no longer override what the model calls, so the build or the runtime dispatch breaks. Please align both person variants with the current hook names, keeping their behaviour unchanged.

Both nested person classes override the internal lifecycle and metadata hooks of the entity base. initialize takes the parsed ArrayList and assigns fields by position, with Id, FamilyName and the rest in Ifc2x3 and Identification, FamilyName and the rest in Ifc4. It then wires up the OfPerson inverses. destruct nulls the listeners, the parameterObjects and every field. setInverseAttribute, getInverseAttribute and hasInverseAttribute accept only "EngagedIn", and the first two throw for any other name. getAttributeTypeNames and getAttributeClasses give the per-attribute type metadata, and getParameterObjects and setParameterObjects expose the stored parameter list.

These are all sealed overrides. Their names have to match the abstract members exactly, and the contract has moved to setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getAttributeTypes, getList and setList. The other entity files show how unsettled the old naming was. One used initializeFromParameters and clearReferences where this file uses initialize and destruct. Settling on one vocabulary for every entity is the actual goal, and this file has to take part.

I am renaming the overrides and not adding forwarding shims under the old names. The old names would no longer have anything to override, so a shim would need to be a plain method with nothing calling it, and it would keep the split naming alive. Every method body stays the same. Field assignment order, the null-outs, the "EngagedIn" checks and the returned arrays are untouched. The only extra edits are comments that name the hooks, such as the note that the positional order must match getStepLine and the two type-metadata methods, and the note on the inverse guard in addOfPersonInverse.

That guard needs care. addOfPersonInverse casts the address to InternalAccessClass and calls hasInverseAttribute("OfPerson") on it. I am updating the comment above it to describe hasInverse and getInverseValue. I still need to confirm whether InternalAccessClass exposes hasInverseAttribute itself or forwards to the renamed hook. If it is simply the old hook name, the call has to follow the rename or it will not compile. The comment on getAttributeTypeNames also still says the array must stay aligned with "initialize". I should check that wording too so it does not point at a name that is gone.

Edge cases carry over unchanged. setParameterList still needs at least eight entries in Ifc2x3, or get throws. reset still leaves the back-links in the addresses' OfPerson sets in place. The inverse getter and setter still throw a RuntimeException for anything other than "EngagedIn". The IKVM Signature and LineNumberTable attributes stay on the same methods, and I keep them attached as the methods move to their new names. Both variants must be renamed together, because one missed override in either class breaks the build.

Beyond this file, every other entity class overriding these hooks and every caller in the model, parser and writer has to use the new names. A test should load a person through the model and check that setParameterList fills each field from the right index. It should check that hasInverse returns true only for "EngagedIn", and that getInverseValue throws for other names. After reset, every field should be null. A round trip through getStepLine should give the same line as before, for both Ifc2x3 and Ifc4.